A host profile can't hold many of the settings the client already honours, so they can't be set per host in the editor. Missing are a fallback workstation ID when the host refuses the first one, the terminal's size in rows and columns, the license server address and site ID, and several display and key settings: screen rotation, keeping the screen on, pinch zoom and panning, hiding the toolbar, and the keys for field moves, menus and visibility toggles. Profiles need to store these, and a new profile should start with a standard 24 by 80 terminal.

The profile class today is a flat bag of auto-properties. The constructor sets a few non-zero defaults: SSH tunnel port 22, keyboard height 35, log file max size 1024. It already holds WorkstationId, VTAnswerBack, LicenseServerPort, KeyboardTransparency, LogFileMaxSize and VTScanTerminator. It has no place for the alternate workstation ID and retry switch, the terminal dimensions, the license server address and site ID, or the screen, key and toolbar options. So the editor has nothing to bind to, and the client can't receive these per host.

I'll add them as more auto-properties, each placed next to the setting it belongs with. The alternate workstation ID goes beside WorkstationId, the VT size beside VTAnswerBack, the license address and site ID beside LicenseServerPort, and logging beside the keyboard options. I could group the key mappings or display options into nested objects, but the class is consistently flat. Whatever serializes and binds it probably expects that shape, so nesting would only add risk.

For defaults, only the terminal size needs a value. Zero rows or columns makes no sense, so the constructor sets VTRows to 24 and VTColumns to 80. Every other new bool starts false and every string starts null, which matches how the existing ones behave. Profiles saved before this change lack the new fields. They probably rely on the constructor running during load to get 24 by 80, and the loading path still needs a look to confirm that. The key fields hold hex key codes as strings, and this class does no validation of them. Any checking, like the scan-terminator check already referenced in a comment, would live elsewhere. The ScreenRotation property needs a ScreenRotation enum to exist in this namespace.

Other pieces move with this. The profile view fills a ScreenRotationComboBox from that enum and a maxSessions list of 1 to 4. The view model exposes the global preferences publicly and adds a KeyboardTransparent switch over KeyboardTransparency: 0 when off, 50 when on. Global preferences gain the session-switch keys and the low-signal settings. Tests should check that a new profile reports 24 rows and 80 columns with the new bools false. A save and load round trip should keep every new field. A stored profile without the new fields should still come back at 24 by 80.